In the deviation report row type, every absolute deviation is computed with an explicit flag, but every percentual deviation relies on the helper's default argument. Reading the constructors, you cannot tell at a glance that the percentual fields really ask for a percentage. If someone changed or removed that default, the percentual columns would quietly turn into absolute values with no compile error. I want every percentual deviation call to state its mode as clearly as the absolute ones do, with no change to the numbers the report shows today.

Each constructor of this row type fills up to three pairs of deviation fields: MinMax, LowerUpper and Swing. For each pair, the absolute value comes from DeviationReportHelper.CalculateDeviation with a trailing false. The percentual value comes from the same method with only three arguments, so it relies on the optional fourth parameter. A comment near the first constructor even says the percentual mode is the "default argument". The calls therefore differ only by whether a parameter is present, and a reader has to go to the helper to learn what the omission means.

The problem is not a wrong result today. The percentual mode is tied to a default value that lives far from these call sites. A boolean default is easy to flip during a refactor of the helper. If that happened, the compiler would accept every one of these calls, and the percentual columns would silently show absolute numbers. The absolute calls do not carry this risk, because they already pass false.

One option is to switch to a named argument or to separate helper methods for absolute and percentual values. That would touch the helper and every other caller of it, which is more than this row needs. Passing true in each percentual call matches the style the absolute calls already use. It keeps the paired lines visually symmetric and needs no change outside this class. I pass true in every percentual call: the first constructor with all three pairs, the composition-row constructor with MinMax and LowerUpper, the analysis-row constructor, both branches of the ExternalCombination check, and the declaration-row block that only sets MinMax. In the ExternalCombination branch the input is IngredientsUsed rather than VisualAmountOnType. I leave that as it is and only make the mode explicit.

This change is only safe if the helper's default really is true. The comment suggests so, but I still need to look at the signature of CalculateDeviation to confirm it before I rely on it. If the default were false, the current percentual fields would already be wrong, and this change would alter output, which is a different discussion. I also need to check whether the helper has overloads, so that adding a fourth argument does not bind to a different method. Once every call here passes the flag, the comment about the "default argument" describes something these lines no longer depend on, so it is worth rereading. Other files that call the helper with three arguments may have the same implicit dependency and probably deserve the same look, but they are outside this task.

There are no new edge cases, because the inputs are the same. Null limits, such as the nullable UpperLimit taken from compositionRow, are handled by the helper exactly as before. The key computation through SetHierarchicalKey still runs last in each constructor, and the existing comment about reading the assigned fields still holds.

A test should build rows through each constructor with known amounts and limits, and check that each percentual field equals the helper called with true and each absolute field equals the helper called with false. The ExternalCombination source tab should have its own case, so the IngredientsUsed path is covered. That test pins down the meaning of the fields and would catch a later change to the helper's default.